The loading window keeps working after it has closed. The threads that cycle the status messages every 1.5 s and spin the dot animation loop forever. They keep queuing work onto the window's dispatcher long after the window is gone, and each time the window is shown, another set of these threads piles up. These loops should stop once the window closes. Separately, the window's height comes out wrong on scaled displays. The 48‑pixel top offset is mishandled in the height formula, so the window does not fit the space below the offset. The height should fill exactly the remaining working area.

Today the constructor starts a background thread for message types 1, 2 and 3. Each thread runs `while (true)`, posts a text update through `Dispatcher.BeginInvoke`, then sleeps. `Start()` does the same for the spinner every 90 ms. Because they are background threads they don't keep the process alive, but nothing ever ends them. After `ShowDialog` returns they keep posting actions against a closed window, and every new `LoadingWin` adds more of them. `closeTH` exists, but none of the lines I'm touching tie it to the loop threads' lifetime.

The simplest fix is a flag the loops check. I'll add a `volatile bool isClosed`, set it in an `OnClosed` override before calling the base, and change each `while (true)` to `while (!this.isClosed)`. I'm choosing this over keeping thread references and calling `Abort`, or over replacing the threads with `DispatcherTimer`s. Abort is heavy-handed. Timers would mean restructuring every branch plus the countT logic, whose comments rely on it being touched only inside the dispatched action. `volatile` matters here because the flag is written on the UI thread and read on the worker threads without a lock, and I don't want a loop to cache a stale value.

Edge cases: a loop may already be past its check when the window closes. It can then post one more `BeginInvoke`, or that work may already sit in the queue. The loop exits at most one sleep interval later (1.5 s for messages, 90 ms for the spinner). This flag doesn't stop that trailing update from running after close. I should check that those dispatched actions only set text or opacity on the window's own elements and do nothing that fails once the window is closed. Type 0 starts no message thread, and neither do types outside 1–3, so the flag changes nothing for them; the close timer still starts in every case. I'll update the comments so they say the cycling runs until the window closes and that the loops end then.

The height fix is separate but in the same sizing block. `Top` is `48 / scalRate`, which means 48 physical pixels turned into WPF units. The height formula subtracted `48 / scalRate` from the physical working-area height and then divided the whole thing by `scalRate`. That mixes units, so at any scale other than 1 the height is off. The fix is `(WorkingArea.Height - 48) / scalRate`: subtract in physical pixels first, then convert. Width needs no change.

For tests: closing the window should make each loop thread exit. After close, joining on the thread, or checking `IsAlive` after a short wait longer than the relevant sleep, should show it finished, for every type from 1 to 3 and for the spinner. Showing the window several times should not leave extra threads running. For sizing, with a non‑1 scale the window's `Top + Height`, converted back to physical pixels, should equal the working-area height.